When the date language is set to Gregorian, printed invoices show a garbled date instead of a normal US short date such as 3/14/2024. Invoices printed in A4 and thermal layouts should show the correct Gregorian short date so customers can read it.

In the form, shortDate handles DateLanguage == 1 by calling date.ToString("en-US"). That passes "en-US" as a custom format string, not as a culture. The letters are not format specifiers and are copied as they stand, so the result is not an en-US date. The fix is to format with the standard "d" specifier under new CultureInfo("en-US"). This gives an en-US short date no matter which culture the machine runs under. The Persian branch through FormatPersianDateNumeric does not change. The doc comment that describes the bug needs rewording.

In the existing display-page test, inside the index == 0 branch, I set Info.DateLanguage to 1 and PrintDate to 2. I then assert that the output of PrintMethod for layouts 0 and 2 contains today's en-US short date. The output may carry Persian digits, so I pass it through PersianDateHelper.ToEnglishDigits before comparing. I should check that PrintDate 2 really prints the date on those layouts.